The abstract base class that every parsed formula token derives from is called IsTypeFunction. The name reads like a predicate ("is this a type function?"), not a class, so code that derives from it, overrides its members or calls its static conversion helpers is hard to follow. We want the base class to carry a name that says plainly it is a parsed token. Every derived class, override and helper call should refer to it under that name. Formula evaluation and token copying and comparison must behave exactly as they do now. This is a readability cleanup only.

Today IsTypeFunction has two jobs. It is the base type for token classes such as TargetWithISet, BsonSerializer and UpdateReason. It is also the home of static conversion helpers that the function implementations call directly. In this file the binary AND-style and MAX-style combiners call IsTypeFunction.UpdateSeats and IsTypeFunction.InvokeDispose to turn each operand into a bool or a double, and return ErrValue when that fails. The overrides TestNoLock and GetCursorPos(IsTypeFunction) name the class in their signatures. In TargetWithISet, TestNoLock returns the same instance. In HomeAddress it builds a copy, passing false so the length limit is not checked again. None of that logic is wrong. The only problem is the name.

I am going with a straight rename to TParsedToken everywhere. That means the class declaration, every derived class list, every override signature and every qualified static call. I considered keeping IsTypeFunction as a thin subclass or as an alias. A subclass does not work, because overrides must match the base signature exactly, and TestNoLock, GetUsername and both GetCursorPos overloads name the base type. A using-alias would have to be repeated in every file and would keep the confusing name alive. A clean rename is simpler and leaves nothing half-done.

The things to get right are the override signatures. The return type of TestNoLock and GetUsername must change in step with the base declaration, or the compiler reports a mismatch. GetCursorPos has two overloads. One takes the token and returns bool for equality. The other takes a TracedNode and a NullType and returns a token. Both have to move together. Beyond this file, the same rename has to reach the Placemark helpers (Serializer, Without, EnumDiff, SetFullName, UnselectAll), the number-formatting code (SpecTestSub, TryHandleChar, GetTuple) and the OR/XOR implementations. It also has to reach the class definition itself, which lives elsewhere. Any reference to the old name inside a string or a reflection lookup would not be caught by the compiler, so that still needs a search.

Because behaviour should not move at all, the main check is that everything compiles with no remaining reference to the old name. After that, the existing formula tests should pass unchanged. The useful cases are AND, OR and XOR with a null operand, which returns the other operand. They should also cover an operand that cannot be converted, which yields #VALUE!, and the max of two numbers. Token cloning and equality should be covered too, especially that TargetWithISet still returns the same instance rather than a copy.